Our list-loading service methods use a different name for the same "hide inactive/deleted records" option depending on the service: includeInactive, activeOnly, includePassive. Callers have to remember which one each service uses. All of them should use includeDeleted, one consistent name.

In the bank account edit window, the bank picker loads its list through _bankService.GetAll(includeInactive: false). This is the same filter other services spell as activeOnly or includePassive. Once the service signatures share the name includeDeleted, this named argument no longer binds and the call has to be renamed. The value stays false, so the picker still offers only active banks, and the initial-selection and AddBank behaviour are unchanged.

The trap is the polarity. Converting activeOnly: true means includeDeleted: false, and activeOnly: false means includeDeleted: true. A purely textual rename would invert those. Here the old name was already of the include form, so false carries over directly. Every other caller across the views gets the same treatment. A test should confirm that GetAll with includeDeleted false still excludes inactive banks, so the picker's contents stay as they are today.